Reading the meeting behind a set of meeting minutes crashes when the stored meeting key points to a row that no longer exists or cannot be found. The navigation property should return nothing in that case, so pages and services listing minutes with orphaned references keep working.

The MeetingMeetingFK getter returns null when MeetingFK is below 1. Otherwise it lazily loads the meeting by running a SELECT on tbMeeting through DTO.Meeting_X and taking element [0]. If that query returns no rows, the indexer throws. Any caller that touches the property, such as serialization or a view, then fails because of one dangling foreign key. I'll switch to FirstOrDefault, which returns null for an empty result, and add a using for System.Linq. A try/catch around the indexer would also work, but it is noisier and hides other errors. The sibling models follow the same pattern, so they need the same fix for consistency.

There is one edge case. When the row is missing, a null result is never cached, because the ?? re-runs the query on every access. That costs an extra query per read but is otherwise harmless. Tests should check three things. A missing meeting gives null instead of an exception. An existing meeting is still returned and cached. A MeetingFK of 0 gives null without querying.